The skin tree view has several problems. A click that expands a top-level row can also fire the click handler for a child row that is no longer there, because that child's rectangle is left over from an earlier paint. The control never raises its MouseClick event. A tree whose row fonts were never assigned does not paint its rows. Each paint leaks brushes and pens, and disposing the control leaves its row images undisposed. Clicks should hit only visible rows, MouseClick should fire, rows should fall back to the control's font, and GDI objects should be released.

OnMouseClick walks the top-level nodes. For each one it toggles isShowChildren if the point lies in the node's Rectang. It then tests the children whenever isShowChildren is true, and it reads that value after the toggle. The comment above the loop claims the expanding click cannot reach a child, but the code does the opposite. When a row is expanded by this click, its children are tested straight away against rectangles from the last time they were painted. Suppose B was expanded and collapsed earlier, leaving b1 at 65..89, and A is now expanded, which moves B down to 82..114. A click at y 86 then expands B and also reports b1. The fix is to record isShowChildren before toggling and to test the children only if the row was already open. A collapse click still tests them, which is harmless because a child never overlaps its parent's row. After a row has collapsed, later clicks skip its stale child rectangles, so the existing collapse test still holds. I keep the check and rewrite the comment so it matches the code.

The override never calls base.OnMouseClick, so subscribers to MouseClick never hear about clicks. I call it first, before the Nodes null check, so the event fires even when the tree is empty. Another file's drop-down menu has the same omission and gets the same fix.

The font getters return their backing fields as they are. These are the getters behind mvarNodeFont and mvarSecondaryNodeFont, which paint reads as TextFont and SecTextFont. When nobody assigns them, paint passes null to MeasureString and DrawString, and a fresh tree presumably cannot draw its rows at all. I make each getter fall back to this.Font while its field is null. That way the rows follow the control's font until someone sets a specific one. I prefer this to assigning a default font in the constructor, because the fallback keeps following the control's font if that font changes.

In OnPaint, each parent row, each child row and each frame line creates a new SolidBrush or Pen and never disposes it. On a large expanded tree that repaints often, this adds up. I wrap each one in a using block. I could hoist a single brush and pen out of the loop, but the colour differs per row, so a local using block keeps the change small.

Dispose releases only components. I add disposal of the six row images: imageNode, imageNodeCollapsed, imageNodeExpanded, imageChildrenNode, imageChildrenNodeCollapsed and imageChildrenNodeExpanded. I still need to confirm that the constructor always assigns them, since I call Dispose without null checks. I also need to confirm that no public setter lets callers hand in images they still own.

The tests should pin down several things. The existing click test should also count MouseClick events and expect three. The stale-rectangle test needs a sequence that paints between clicks: expand B, collapse B, expand A, then click at 86. The clicked list should then read B, B, A, B, with no b1. A new test should build a tree with no fonts set and an expanded node with one child, paint it, and check that the child's Rectang comes out at 0, 33, 200, 24. That shows the rows were laid out using the control's font.